UpdateInfo carries a CurrentVersion value that duplicates what the running build already knows, and nothing reads it. The update result should carry only what the manifest check produces: the latest version, the MSI location, its hash and the availability/QA flags.

Today UpdateInfo stores CurrentVersion and takes a currentVersion argument in its constructor, defaulting null to empty. The update check already has the running version locally. It uses that version to compute the order comparison and to write the log line. It then passes the same value into UpdateInfo, both on the success path and in the catch path when the manifest can't be read. The comparison result is already folded into IsAvailable and IsQaBuild, so the stored copy adds nothing. I'd rather drop it than keep a second source of the running version that could drift.

Removing the property and the constructor parameter means both construction sites in the checker lose their current argument. Anything else that reads UpdateInfo.CurrentVersion or calls the constructor probably needs a look. The compiler will flag it. A test should confirm that a failed manifest read still yields an empty LatestVersion with IsAvailable and IsQaBuild false.